The choice text theme model pulls its settings from the wrong theme elements. The hover colour comes from the sub-question table column header, and indentation and group padding come from unrelated elements. Choice styling should follow the theme's own choice-related elements, so that editing them in a theme actually changes how choices look.

Right now the constructor gets its base Properties from ThemeElementType.ChoiceText. The rest is borrowed from elsewhere. HoverColor reads "background-color" (defaulting to "inherit") from SubQuestionTableColumnHeader, and the comment says so outright. Indentation reads from ChoiceIdentation, and spacing between groups reads from PaddingBetweenChoicesGroups. So a theme author who sets a hover colour on choice text sees nothing change, and a change to a column header colour leaks into choice hover. The fix is to point each lookup at the element that owns the setting: ChoiceTextHover for hover, ChoiceContainer for indentation, and ChoiceList for padding between groups. I keep the property names and defaults as they are, since only the source element is wrong. That includes the "10" spacing default and the margin-top read.

Other code probably still refers to the old element types, for example the editor's element switch and stored theme data. That needs a look, and so do the controller edits around ThemePreviewZoneSource happening alongside. Themes that never set the new elements fall back to the defaults, such as "inherit" for the hover colour. A test should build a theme with distinct values on ChoiceTextHover, ChoiceContainer and ChoiceList and assert that HoverColor and the spacing values come from those, and that a colour on SubQuestionTableColumnHeader no longer affects HoverColor.